Exporting the type-device dictionary to SQL has three problems. Parameters inside nested parameter groups are never written to the script. Inserted parameter rows reuse the parameter's own id, which can collide with rows already in the table. Resolving a group path can fail with a null reference when the walk up the parent chain runs out before the target group is found. The export should cover every nesting level, assign fresh ids, and not crash on such paths.

The save routine iterates `dev.GroupsParametr` and calls `SaveGroup` for each top-level group. That routine writes the group and its parameters, but it never descends into `grp.GroupsParametr`, so anything below the first level is dropped. The fix is for `SaveGroup` to recurse over each subgroup with `lvl + 1`, so depth is tracked as it already is for the top level. Groups form a tree, so recursion terminates. Separately, the `typ_property` insert uses `param.id` as the key. I am switching it to `++ParamMaxIndex` so each inserted row gets the next free id. I still need to check that `ParamMaxIndex` is seeded from the current maximum before saving starts, and whether other inserts or the non-insert branch refer to `param.id` and would then disagree.

In the path-resolution lambda, the `while` loop compares `grpId` with `searchingGrp.id` on each pass and moves `searchingGrp` along. If that walk ends without a match, `searchingGrp` becomes null and the next `.id` access throws. Adding a null guard to the loop condition lets the loop exit instead. The code after the loop then has to cope with a null `grp`, and I should confirm that it does. A test should cover a device with two-level nested groups that have parameters, check that every parameter appears in the script with a unique id, and include a path whose group cannot be found.